The resource slider widget builds its gold, elixir and dark elixir label text with casts that do nothing. The int cast wraps a call that already returns an int, which clutters the code and likely sets off redundant-cast warnings. Clean these up so the labels read simply. Displayed text must stay exactly the same.

In ResourceSliderWidget, each slider change handler rounds the slider value times the max into gridObject.mapObject for its resource. It then sets the label to a prefix such as "Gold: " joined with (int)Mathf.FloorToInt(...) of the stored value. Mathf.FloorToInt already returns an int, so the outer cast is a no-op. The same pattern repeats in the elixir and dark elixir handlers. I'll drop the cast in all three and leave the rounding, the flooring and the label prefixes untouched. Rewriting this with Mathf.RoundToInt or a format string would be a behaviour change, not cleanup, so I'm not doing that.

This is part of a wider sweep of redundant casts: JSON AsBool/AsInt reads, typed Resources.Load and GetComponent results, and mapObject assignments elsewhere. Those are in other files. Since nothing in this file changes behaviour, a test only needs to confirm that each label shows the same text for a few slider positions, including zero and the maximum, that it showed before.